The property-sync flag enum has a cryptic name, `Cnt`. Every `SyncProperty` and `Cpt` annotation on AccountData, CharacterData, the stats classes and the key bindings reads like `Cnt.syncOwner | Cnt.save`, which tells a reader nothing about what the values mean. The flag type should have a self-describing name so the sync and save scope of each field is obvious at a glance. The flag values and behaviour must stay exactly the same.

Right now SyncPropertyAttribute takes a `Cnt scope` in its constructor and exposes it through a `Cnt scope` property with a private setter. Every annotated field passes combinations such as `Cnt.save`, `Cnt.syncAll`, `Cnt.all` or `Cnt.syncOwner | Cnt.save`. The abbreviation is unclear, and the attribute's own doc comment has to explain what a `Cnt` is. I'm renaming the type to `PropertyFlags`. The member names (save, syncOwner, syncAll, all) already read well, so I'm keeping them, which means each call site changes only its type prefix. I'm also not adding an alias or keeping `Cnt` as an obsolete shim. The type lives inside PropertySystem, so renaming in place and fixing every reference is cleaner than having two names for the same thing.

This is a pure rename. Underlying values and bitwise combinations must not change, or saved data and sync masks would be read differently. I still need to check that `Cpt`, which is probably a shorter attribute alias, gets its constructor parameter renamed the same way. I also need to grep for any reflection, serialization or string lookup that uses the old type name. The test to pin down is that the project compiles and that the attribute's scope masks for existing fields come out identical to before.